The debug helper's null-check method is called AppCheckSlow, a name that says nothing about what it checks. Callers across the pet, login, ranking, level and message-handling UI should read clearly as asserting that an object is not null, so the intent is obvious.

In PetInfoUI2, the debug singleton's AppCheckSlow is called on petData during setup. It is called again on the loaded resource ob just before that resource goes to Object.Instantiate. Most other call sites I know of pass the same kind of argument: a DTO, a GameObject from g_rescoureMgr, a found child, or a parsed dictionary. In most cases that argument is dereferenced or instantiated soon after, so the call is plainly a not-null guard. The name AppCheckSlow hides that.

I'm renaming the method on common.debug to CheckNotNull and updating every caller in the same pass so nothing is left calling the old name. Keeping AppCheckSlow as an alias would let the misleading name spread again. Call sites that reach debug through a using directive, rather than as common.debug, need the same edit. The method's behaviour doesn't change, so I still need to look at the debug class to confirm the renamed method keeps its signature. The build succeeding with no remaining references to AppCheckSlow is the main check. A small test could also pin down that CheckNotNull flags a null argument and lets a non-null one pass.